Once the player has reached the festival level, tapping the glade should no longer open the festival window. It should show the progress/speed-up timer for the running job instead. The test should prove that paying gems to speed up finishes the job and charges exactly the displayed price.

Right now the test finishes the glade's current job by advancing the engine loop past the job's Timer. That skips the tap path entirely. The test never checks which window opens, and it never checks that speeding up costs what the UI says. The festival interface's Open is being changed to return false when the player's level is at or above FestivalManager.Instance.Level. With that, a tap on the glade should fall through to UIProgressInterface rather than UIProgressFestival. The test needs to cover that routing.

I'll tap the glade and assert that the progress interface is opened and the festival one is not. I'll read priceText from the timer, work out the expected gem balance, then click speedUpButton and run one second. After that I assert the gem count matches exactly and that GetCurrentJob is null. The level-up reward steps that follow stay as they are.